Simulated idle hair strands clip through the character's body: the colliders passed to the spring solver never push strands out. Invalidating the solver also does nothing, so stale strand state can carry over after a teleport or animation change. Hair should stay outside the body and reset cleanly when invalidated.

In HairSpringSolver, Invalidate is an empty method, so any caller asking for a reset gets nothing. The solver probably keeps a `valid` flag that Step checks to reseed from authoredPositions, so Invalidate only has to clear it. Whether every path in Step honors the flag still needs a look. The collision loop builds a padded capsule for each collider by adding margin to both radii, but the branch is guarded by a constant false. Because of that, ProjectOutside never runs and strands pass straight through the colliders.

I'll guard the branch with padded.Penetration(position) > 0f. That way, only points inside the padded volume get projected, using the authored position as the reference, and points already outside stay untouched. Points exactly on the surface count as zero penetration and are left alone. Tests should check three things. A strand point seeded inside a capsule ends up outside the padded radius after Step. A point outside stays unchanged. After Invalidate, the next Step restarts from the authored positions.